The OCI connection source does not build cleanly, and setting the BCD precision options at run time fails. The error-code branch's call to Math.Abs does not resolve to the .NET math routine. The async method-thread factory creates a thread type that is not the right one. Options 1052 and 1053 cast their value to int, although the precision-and-scale helper wants text. The file should compile, and both options should accept their value as given.

There are three separate defects in this file. In the error-handling path, after the message buffer is freed, the code takes the absolute value of Error with an unqualified Math.Abs. Inside Devart.Odac, the name Math probably binds to another type or unit, so I will write System.Math.Abs to be explicit. The method-thread factory fills in hMethod, including EndMethod and the ODAC window handle, and then builds an asyncExecThread. The thread class this code is meant to use is probably TMethodThread, constructed with the same two arguments. I still need to confirm that it exists with that constructor and derives from TThread.

In the property setter, cases 1052 and 1053 hand (int)V.Value to GetPrecAndScale, and that helper takes the precision and scale as a string. A hard int cast also throws if the value arrives as a string. I will pass Convert.ToString(V.Value) instead, which accepts a string as it is and also turns a numeric value into text.

I should check that GetPrecAndScale's signature really takes a string, and look for other callers that still pass an int. A test should set options 1052 and 1053 with a string value and check that FBCDPrecision/FBCDScale and FFmtBCDPrecision/FFmtBCDScale are parsed correctly. It should also check that a negative error code is turned positive on the error path that uses Abs.